A role currently has no persisted record of its hero comments or of its progress through the main task chains. Those features need per-role data that is loaded and saved with the rest of the role, so comments and claimed main-task rewards survive reloads.

The role class already owns several sub-stores and registers each in its constructor. Containers such as Fishs go through AddDContainer and single objects such as DiamondAdventure and ZoneCup go through AddDObject, each built from the role and its data. Hero comments and main-task levels have no home there yet, so nothing can read or persist them per role.

I follow the existing pattern rather than inventing a separate loader. HeroComments is keyed by the hero's unit id, so it becomes a container registered through AddDContainer. Task is a single blob of per-main-type levels, so it becomes an object registered through AddDObject. Both get public getters with private setters, like ZoneCup. The new types rely on RedisConst.KEY_USER_HEROCOMMENT and KEY_USER_TASK. Those constants probably need adding, and their key names should be checked for collisions. A test should construct a role and confirm both properties are non-null. It should also round-trip a task level and a created hero comment through save and load.